The example program walks through inventory and workstation usage but never shows how to use the lookup tables: locations, priorities and similar reference data. Users copying the example have no guide for fetching a location by name or filtering lookup lists, so the example should demonstrate both.

Today the example's main routine builds a workstation, adds an item from a product, and prints how many workstations pass an IsNotNull filter on Items. It stops there. Nothing in it touches TrackItLookup, even though that type carries the reference lists every real integration needs. The cleanest addition follows the pattern already in the file: build a filter from a field descriptor obtained by casting a fresh entity to its descriptor interface, then print the filter and the count it matches.

I'll create a TrackItLookup and call GetLocation("Head Office"). Head Office is the seeded location the tests also rely on. I'll print its Name through ITrackItLocationDescriptor and TrackItVariantField.Value. GetLocation returns null for an unknown name, so the example is only sound with seeded data. Then I'll build a NotEqual "Low" filter on the priority Name and pass it to FilterWorkOrderPrioritiesBy.

This method takes the filter by value, not by ref the way FilterWorkstationsBy does, so the call sites differ. The lookup tests cover the behaviour, and the example only needs to compile and run.